The ready-effect command and the other network payloads use unclear type and field names such as `mg`, `hsw`, `oa` and `dim`. They should carry names that say what they hold, so the commands and tests read plainly and are easier to maintain.

Today `ActivateReadyEffectCommand` takes its injected dependency as `mg` and sends `NetworkEvent.ActivateReadyEffect` keyed by `readyEffectData.hsw`. The type's own comment says it is the ready-effect payload naming the player. So `mg` becomes `ReadyEffectData` and `hsw` becomes `playerId`. The command keeps the same shape: an `as` cast in `Inject` and the same `SendUnreliableByIndex` call. It simply uses the new names.

I am renaming the related payloads in the same pass. `oa` becomes `ClockCyclesAwardData` with `SetValues`, `dim` becomes `PlayerBlinkEvent` with `blinked` and `playerId`, and `fw` becomes `PlayerBlinkDispatcher`. Because these are renamed together, none of these types ends up half readable. In the tests, `BuildHud` also becomes `BuildAwardClockCyclesCommand`. Serialization writes the same int, so the wire format stays as it is. Any remaining references in other files still need a look. The existing test should still pin down that the sent payload's `playerId` equals the injected value, which is 4.